The stunnel launch code wraps its process setup in a stray brace block followed by a semicolon. It also puts redundant parentheses around path variables, and the cow launcher does the same. The code reads as if it were an object initializer when it is not. Clean this up so both launchers read plainly, with no change in behaviour.

Right now, after creating myProc with new Process(), the stunnel code opens a bare block. It sets StartInfo's RedirectStandardOutput, UseShellExecute, CreateNoWindow, FileName and Arguments inside that block, then closes it with "};". C# treats this as an ordinary nested block plus an empty statement, so it compiles and runs. But it looks like a botched object initializer. The parentheses around stunnelbinpath and stunnelconfpath add nothing either. The fix is just to flatten the block, drop the stray semicolon and drop the parentheses.

I could rewrite this as a real object initializer on ProcessStartInfo. That would change the structure more than this tidy-up needs, so I'll keep the plain assignments. The cow launcher has the same (cowbinpath) parentheses, so I'll fix it too, for consistency. There is no behaviour change to test. A build and a quick manual launch of both processes, checking that output is still redirected, is enough.